In an enabled preview, the effect's frame at elapsed 1 is only flagged as its first frame when the start frame index equals the timing frame count. Previews with any other start index never get that frame flagged. Every enabled preview should flag its elapsed-1 frame, matching the sibling transitions.

The condition that calls animeshape?.yY7K0fPVF(true) has two branches. The first needs displayFrameIndex == 1 together with GetStartFrameIndex() == GetTimingFrames(), GetIsEnabled() and GetIsPreview(). The second needs displayFrameIndex == 0 together with a mismatched start index, a disabled effect or a non-preview run. The intended rule, as the sibling effects describe it, is elapsed 1 for an enabled preview and elapsed 0 otherwise. The extra start-index test on the elapsed-1 branch breaks that rule. Previews whose start index differs from the timing frame count never flag their elapsed-1 frame. I drop that one clause and leave the elapsed-0 branch as it is. TileSweepEffect, TileGridEffect, ShatterTransition, the Wipe transition and RandomCells share this condition, so they need the same edit to stay consistent.

There is one edge case. For an enabled preview with a mismatched start index, the unchanged elapsed-0 branch still matches, so frames 0 and 1 now both get flagged. I need to check whether calling yY7K0fPVF(true) twice matters there. A test should cover the full combination of enabled, preview and start index equal or not equal, at frames 0 and 1. It should pin down which frames call yY7K0fPVF(true), and in particular that every enabled preview flags frame 1.